Strengthening an item is refused with the bound-coin shortage tip when the player's bind_coin exactly equals the strengthen cost, and the cost label turns red in that case too. A balance equal to the cost should be enough: strengthening should go ahead and the label should not be red.

Two places in CraftPageStrengthen compare PlayerManager.me.bind_coin against this.basecost, and both use <=. One is the strengthen click path: once materials are fulfilled, it shows tip 216 with the bind_coin_origin text when coins fall short. The other is where the cost is computed as the ceiling of the formula and stored in basecost, and txtBaseCost is coloured [ff0000] when coins are short. Because both use <=, an exact balance counts as short. I am changing both to < so that the tip and the red label keep agreeing. I am also rewording the comment, since it currently describes the equal-balance case as not enough. Changing only one site would let the label and the refusal disagree.

The existing craft test sets bind_coin to 6000 and expects "绑定铜钱不足" at level 1. That was probably exactly the cost, so under the new rule it would fail. It needs to become 5999, one below, so it still pins the refusal. Ideally a test also checks that a balance equal to the cost is accepted and the label is not red.